Creating drag cursors leaks GDI resources. Each cursor built from a picture, or from a card combining text, picture and the standard cursor, leaves behind bitmaps, graphics objects, brushes, pens and a native bitmap handle that nothing ever releases. In a long session with many drags, the process's GDI handle count keeps rising and can eventually hit the per-process limit, after which drawing and cursor creation fail. Cursor creation should release everything it allocates except the icon it returns, while the cursors look and behave exactly as they do now.

The cursor code builds icons through CreateIconIndirect. One CreateIcon overload turns a bitmap into a converted copy via CreateBitmap, calls GetHbitmap on it, and uses that handle as both mask and color in an ICONINFO. The other overload first normalizes the caller's bitmap with NormalizeBitmap, then builds a combined card (text, picture, border and the overlaid cursor) and does the same. A third path normalizes a bitmap, scales the hotspot to the normalized size, calls CreateIcon, and returns null when the handle is zero. None of these paths frees any intermediate object, so every call leaves managed bitmaps waiting for the finalizer and, worse, a native HBITMAP that no finalizer will ever reclaim.

GetHbitmap hands ownership of a new GDI bitmap to the caller, who must release it with DeleteObject. CreateIconIndirect copies the mask and color bitmaps into the icon it creates, so the HBITMAP can be deleted as soon as the icon exists. The returned icon is still valid afterwards. The class already imports DestroyIcon from User32, but nothing imports DeleteObject from gdi32. I need to add that import. There is no managed way to free a handle from GetHbitmap.

The card-drawing overload has several smaller leaks. It measures text by calling Graphics.FromImage on a new 255 by 255 bitmap inline, and disposes neither. It draws the text with a new SolidBrush and the border with a new Pen, and disposes neither. The colors come in as parameters on each call, so caching a brush or pen does not fit well. Wrapping the scratch bitmap, its Graphics, the brush and the pen in using blocks is the simplest fix. Measuring still happens only when the text is not empty, and textSize stays Size.Empty otherwise, so sizing is unchanged.

After the icon is created, the converted or combined bitmap can be disposed. So can the normalized bitmap, but only when it is not null, because bmpresult is null whenever the caller passes no picture. In the hotspot-scaling path, the normalized bitmap is read for its Width and Height while computing the scaled hotspot. That happens before the CreateIcon call, so disposing it right after that call is fine.

One thing still needs a look before I dispose bmpresult: NormalizeBitmap must always return a new bitmap and never the caller's own instance, for example when no resizing is needed. If it can return its input, disposing bmpresult would destroy a bitmap the caller still owns, and those paths would need a reference check first. I also need to check whether CreateBitmap's overloads ever return their input unchanged. The combinedBitmap's own gfx object belongs to that method, and I should confirm it is released there too. The cursors returned to callers keep their icon handles, and whoever owns those remains responsible for destroying them.

A test should create many cursors in a loop through each public entry point, with text only, picture only, both, and neither. It should check that the process's GDI object count stays roughly flat instead of growing with the iteration count. It should also confirm that each resulting cursor is non-null and draws the same image and hotspot as before, which shows that deleting the HBITMAP after CreateIconIndirect does not damage the icon. A case with a null picture covers the guard on disposing the normalized bitmap.